The personal client's main form no longer compiles cleanly against the current blog-objects library. It imports namespaces that no longer exist, and it treats the shared utility class as if it were a namespace. The form's status also has no values for the article operations (browsing, editing, publishing, removing) or for plop work (importing, exporting, modifying an asset). Those activities can only be reported as some unrelated state. I want the form to build, and I want each of these operations to have its own status so the UI can report them accurately.

The form's StatusType enum currently ends at FindingReplacing, so article and plop operations have nothing of their own to report. I will append the new members after FindingReplacing rather than inserting them earlier. Appending leaves the integer value of every existing member unchanged, which matters if any code compares or stores these values. The import block also references the DataStore namespace, CodeBox and TablePicker_, and they probably no longer resolve. It also imports BlogObjects.Util as a namespace. Elsewhere in the project Util is used as a type, for example BlogObjects.Util.UrlEncode and the alias LogLevel = BlogObjects.Util.LogLevel. So I switch to a using static import of Util, which is what the sibling form files are moving to as well.

The Status property in this file implements a five-deep history. When the value actually changes, it shifts stPreviousStatus0 through stPreviousStatus4, dropping the oldest. Setting the same status again leaves the history untouched. I am taking it out of this part of the partial class, probably because the property is defined a second time in another part, and two definitions will not compile. Before deleting it, I need to confirm that the remaining definition exists and keeps the same semantics: it should shift only on a real change and copy from the oldest slot downward.

A test should cover the history behaviour. Going Idle, then OpeningBlog, then SavingBlog must leave stPreviousStatus0 as OpeningBlog and stPreviousStatus1 as Idle. Repeating a status must not shift anything. A sixth change must drop the oldest entry. The test should also check that each new status can be assigned and read back.